In the handwriting recognition view model, the private field that records where CombineStrokes reinserts newly written strokes is named `_stockIndex`. That name reads like a typo of "stroke" and sits next to `_stockCount`, so readers easily mistake it for a count or think it indexes some stock collection. The field holds a position in the stroke list. Please rename it so the name says it is a stroke index, and update every place that uses it, including comments. Behaviour must not change. This is a readability cleanup only.

The field `_stockIndex` is a position in `HandStocks`, the stroke collection. The insertion-gesture handler sets it to 0 when the hit index is 0 and to index + 1 otherwise. The same handler shifts every stroke from that position onward to the right, to open a gap for new writing. The erase path sets it to `HandStocks.Count - 1` when nothing is hit. Otherwise it sets it to the index of the first hit stroke, taken before deletion. CombineStrokes then removes the new tail strokes, scanning down from the end to `_stockCount`, and reinserts them at `_stockIndex + i`. The word "stock" probably echoes the `HandStocks` property, but it hides that the value is a stroke position.

I'll rename the field to `_strokeIndex`. It is private, so the change stays inside this class. I'll update the declaration, the assignments in the gesture and erase handlers, the shift loop bound, the Insert call in CombineStrokes, and the comment that names the field. I could also rename `_stockCount` and the `HandStocks` property for consistency. But `HandStocks` is likely bound from XAML or used elsewhere, so renaming it would reach beyond this file. I'm keeping this to the one field that causes the most confusion. `_stockCount` stays as it is for now. It is a separate field with a different meaning, a snapshot of `HandStocks.Count`, and I must not merge it with the index.

Since this is a pure rename, there are no new edge cases. I'll make sure every use is updated: the `index == 0` branch, the `index + 1` branch, and the erase path's `HandStocks.Count - 1` fallback all keep their values. I'll also search the project for any remaining `_stockIndex` text, such as reflection strings or other comments, before finishing.

Existing behaviour should be pinned by a test if there isn't one already. After an insertion gesture at a given hit index, followed by new strokes and a CombineStrokes call, the new strokes should appear in order starting at the expected position. After an erase, new strokes should land at the first erased stroke's former index. The results must be the same before and after the rename.